The handgun's random accidental discharge never happens. Grabbing the slide, picking up the gun or inserting a magazine while the slide is forward should sometimes make the gun fire by itself, but it never does. The chance needs to be real and not zero.

Each of the three checks in this file rolls a number and calls gun.Fire() only if it is above 9. Those checks run on a slide grab, on picking up the gun and on inserting a magazine, and each requires HandgunSlide.SlidePos.Forward. The roll is UnityEngine.Random.Range(0, 10). With integer arguments that overload excludes the upper bound, so it returns 0 through 9. The result is stored in a float, but it is still a whole number no higher than 9, so the condition can never be true and the misfire is unreachable.

I could change the test to >= 9 or switch to the float overload. Instead I am raising the upper bound to 11. That keeps every `> 9` check as it is and makes 10 the one winning value, which gives odds of 1 in 11. All three rolls must change together so the three triggers stay consistent. A test should hold the slide forward, repeat each trigger many times, and assert that Fire happens sometimes but not every time. It should also confirm that nothing fires when the slide is not forward.